When a new shopping cart item is inserted, the object keeps its old ShoppingCartItemID. The database assigns a new identity but the caller never receives it. Any follow-up update, delete or reference that uses the object's ID then points to the wrong row, or to no row at all.

The insert method binds ProductID, DateCreated, ModifiedDate and the other columns, runs ExecuteNonQuery, and clears HasChanges when at least one row is affected. It reads nothing back from the command, so ShoppingCartItemObj.ShoppingCartItemID keeps whatever value it had before the insert. The same gap shows up in the other entity data classes, such as ContactType, WorkOrder and Department, and they all get the same treatment together.

The cleanest fix that fits the current ExecuteNonQuery style is an int output parameter named @ShoppingCartItemID. After execution I copy its value onto the object. Switching to ExecuteScalar would change the row-count logic that HasChanges depends on. This only works if the insert stored procedure declares @ShoppingCartItemID OUTPUT and sets it, probably from SCOPE_IDENTITY(), so that procedure still needs a look. If the value comes back as DBNull, the int cast throws. A test should insert an item and check that its ID matches the new row.